Throughout the Birthday scripts, component lookups rely on non-generic Type-based calls, explicit casts, and a throwaway local variable. That makes the code noisy and harder to read. Rewrite these lookups in the plain generic form, with no change in behaviour.

In this class the Puppet getter calls GetComponentInChildren(typeof(Puppet)) and casts the result. Start creates a GameObject in a local variable named gameObject, which shadows the component's own property. It then fetches that object's Transform via GetComponent(typeof(Transform)) with an as-cast. Both lookups can use the generic GetComponentInChildren<Puppet>() and GetComponent<Transform>() calls. Those return the typed component directly. Creating the GameObject inline in the LookTarget assignment removes the shadowing local. I keep the ?? caching, the parent assignment, and the zeroed localPosition as they are, so behaviour stays the same.

The same cleanup applies to the sibling scripts. Redundant IEnumerable casts go away where arrays are passed to List constructors. So does a (bool) cast on a Unity object in a conditional, since the implicit conversion already covers it. Where a lookup passes includeInactive as true, the generic overload keeps that argument, and lookups without it stay without it. A test should check that Puppet still resolves, and that LookTarget is parented with a zero local position.